Annotation processing sometimes hangs, or fails on elements it doesn't expect. The progress-reporting loop can spin forever when the background work ends or faults without marking itself complete. Elements whose category has no mechanical-element entry crash the lookup. Both should finish cleanly and surface real errors.

The progress loop increments the handler, checks for cancellation and repeats while `completed` is false. If the background `task` throws or finishes along a path that never sets `completed`, the loop never exits. I'll also stop when `task.IsCompleted` is true. After the loop I check cancellation once more, then call `task.GetAwaiter().GetResult()`. That rethrows the task's original exception rather than an AggregateException, so faults reach the caller instead of being swallowed. A test should fault the task without setting the flag and assert that the loop returns and the exception propagates.

Elsewhere, `MechanicalElementsLookup[category]` throws KeyNotFoundException for any category not in the lookup. I'll use TryGetValue and return the empty id list for those elements. I prefer this to throwing or adding entries, since unsupported categories simply have no lining to collect. A test should pass an element of an unmapped category and expect an empty result.